The SludgePotion constructor has parameters called blueitems, p and p_2, and several other constructors across the game use the same kind of placeholder names. These names do not say what the arguments mean, so callers have to guess. The parameters should be renamed to meaningful names without changing behaviour.

The SludgePotion constructor takes an Inventory, a Color, a MySpriteMap named blueitems and two ints named p and p_2. It passes all of them straight to the base Potion constructor. It then picks its sprite rectangle as the third row of the map: the row starts at 2 times sprite_height and is sprite_width by sprite_height in size. The map is this potion's sprite sheet, and since it is passed through to the base, the two ints are probably x and y positions. So I'll rename the parameters to potionSprite, x and y and update the base call and the Rectangle expression to use them.

Nothing outside the parameter list changes, so callers that pass arguments by position keep working. Any caller that uses named arguments probably needs a look. I'm doing the same cleanup in MySpriteMap, the popup panels, Recipe and CutSceneComponent. In CutSceneComponent the parameter will shadow the text field, so the loop there must read this.text. Since this is renaming plus dropping the private p and p_2 fields from the panels, existing behaviour tests should pass unchanged. The main thing to check is that the sludge sprite rectangle is still the same.